Print files are not always pretty-printed. Some write their FP_ITEM elements back to back, with no whitespace or newlines between them. Nothing checks today that both the TT and JX item readers return every item in such a file. If items are silently dropped, jobs go missing from the reports. Both readers need coverage that guarantees all items are read, in order.

The existing tests feed readFpItemTT and readFpItemJX print files that have whitespace between elements. A common pitfall in forward-only XML reading is an element-by-element loop that advances past the next sibling when that sibling follows immediately, for example after reading one element's content and then calling Read or a ReadTo method again. That skips every second item. Whitespace between items hides the fault, so the current tests would pass even if the readers have it. I still need to check how each reader walks its items. I expect to change only tests, but if either reader drops items, its loop must change too.

In the TT test I reuse the temp file `xml` that `reader` already reads from. In the JX test I reuse `file` and put the check after the image-item assertions. I write a minimal FP_PRINT with three self-closing FP_ITEM elements, each carrying only a JobLabel of F1, F2 or F3. Three items matter because a reader that skips alternate items would still return two of them. The test pins the exact ordered sequence of JobLabel values, so a missing, extra or reordered item fails it. I place the TT check before the empty-file case so that case's exception does not affect it.